The robot's behaviour activation and deactivation helpers name their parameter with a single letter, `b`. That makes them harder to read next to the surrounding code. The parameter should have a descriptive name so the methods read clearly. Their behaviour must not change.

ActivateBehaviour and DeactivateBehaviour both take a RobotBehaviour named `b`. ActivateBehaviour deactivates the current ActiveBehaviour if there is one. It then enables the new behaviour's gameObject, calls OnActivate, and stores the behaviour as ActiveBehaviour. DeactivateBehaviour disables the gameObject and then calls OnDeactivate. The one-letter name is the only problem. The comments already talk about "the previous behaviour" and "the new one", so the body reads better if the parameter is simply called `behaviour`.

This is a rename only. The order of SetActive and OnActivate stays as it is, because the comment explains that TimeSinceActivated depends on it. Both methods are private, so their callers are all inside the class and nothing outside the class should need to change. I should still check that nothing in the class uses named arguments with `b:`. No new test is needed. Existing tests, if there are any, should still show that activation order and timer reset are unchanged.